When a station is removed from the selection, the code list and the name list can fall out of step. This happens when two stations share a name. The rebuilt station summary then pairs codes with the wrong names. Removal should drop the matching code and name together, so the summary stays correct.

Right now, when count is above zero, the code removes the code from StationCodeList by value and the name from StationNameList by value, each on its own. The summary strStation is then rebuilt by index from both lists as CODE:NAME entries. The comment already says the two lists must keep the same length and order. Removing by value breaks that when names repeat. List.Remove drops the first matching name, which may belong to an earlier station than the one whose code was removed. Every pair from that earlier station up to the removed one then shifts.

Codes are probably unique, so I find the index of the row's code in StationCodeList and call RemoveAt on both lists at that position. This keeps the pairs aligned. One edge case: if the code is not present, IndexOf returns -1 and RemoveAt throws. I still need to check that the caller only reaches this path for a code that is in the list. A test should remove a station whose name is also held by an earlier station and check that the summary still pairs each code with its own name.